The toggle handler in CompanyTab is named ToggleCardGroup, but it does nothing with a card group. It only forwards the toggle's new state to StateChanged. The misleading name makes the class harder to read and maintain, so the handler should be named for what it actually responds to.

Right now, when a Toggle component exists, CompanyTab subscribes ToggleCardGroup to Toggle.onValueChanged, and it unsubscribes the same method in the teardown path. The body only calls StateChanged(state). The name reads as if the method shows or hides a card group, which it doesn't. Someone reading the class could go looking for card-group logic that isn't there. I'll rename the method to OnToggleChanged, which matches the usual event-handler naming and says plainly that it reacts to the toggle.

The rename has to land in all three places together: the AddListener call, the RemoveListener call, and the method definition. RemoveListener finds the listener by matching the delegate, so if the two calls named different methods, the handler would never come off. The method is private, so nothing outside this class should break. I still want to search the project for string-based references to the old name, such as listeners wired in the inspector, SendMessage, or reflection. Behaviour should not change. A test only needs to check that flipping the Toggle still reaches StateChanged, and that it stops doing so after teardown.